The send-presentation and approved-email service code does not line up with the metadata and status names the rest of the project uses. Record type lookups for sent messages and sent emails ask for filter values such as "picklist only". The field lookup for includes_clm__v passes an extra "editable only" flag. The short-link FLS failure statuses use older Vault CLM names. The code needs to use the current object type filter, field lookup signature and short-link status names so that it builds, and so that link, presentation, remote CLM and approved-email share decisions keep working as before.

Today this service resolves sent_message__v record type ids for the Link, Presentation, RemoteClm and RemoteClmInviteOnly send types. It calls GetObjectTypeIdByApi with ObjectTypeFilter.PicklistOnly and logs an error when the id comes back empty. IsApprovedEmailShareAvailable resolves the clm__v record type on sent_email__v the same way. It then fetches the includes_clm__v field definition with editableOnly: true before checking includesClm.Editable. When the FLS check fails on the short-link path, it sets ShortLinkStatus.ErrorVaultClmFlsForSentFromPlatform or ErrorVaultClmFlsForReport, depending on whether failMsg is "sent_from_platform__v".

The trouble is that these names no longer match the vocabulary used elsewhere in the project. In neighbouring services the MCA and MCAL lookups are moving from MaxPermission to All, and the message template lookups from SystemName to All. NavigationTab.SFA_Home becomes Home. So the filter enum probably comes down to Available and All, and this file has to follow. For sent messages and sent emails, the filter that best matches "picklist only" in meaning is Available, meaning a record type the user can actually pick. All would be wrong here. These ids stamp records the user creates, so falling back to record types the user can't use would hide the empty-id error path that exists on purpose.

For the field lookup I drop the editableOnly argument rather than look for a replacement. The code already guards with includesClm != null && includesClm.Editable, so the editable requirement still holds after the call. A field that exists but isn't editable still leaves metadataForFeaturesPresent false. The signature of GetFieldDefnForObjectTypeId without that parameter still needs a look to confirm it returns non-editable fields rather than filtering them some other way.

For the short-link statuses, the mapping keeps the same condition. The sent_from_platform__v failure becomes ErrorInvalidSentFromPlatform, and every other FLS failure becomes ErrorFLSValidationFailed. Anything that reads these statuses, such as UI messaging or analytics, probably switches on the enum. Those call sites need updating together with the enum, or they will keep comparing against names that no longer exist. The early return after setting the status stays as it is.

A test should pin the record type resolution for each send type. With an Available content__v type present, the Presentation and RemoteClm paths proceed. With it missing, they log the NULL error. The same holds for remote_meeting_invite_link__v on the Link path. For IsApprovedEmailShareAvailable, one test covers an includes_clm__v field that exists but is not editable and expects false, and another covers an editable one and expects true. Finally, a test should check that an FLS failure on sent_from_platform__v produces ErrorInvalidSentFromPlatform, and any other field produces ErrorFLSValidationFailed.